The association and alias counts for a property come out too low whenever more than one type is involved. The counts are grouped by type and sorted by description, so the query returns one row per type. Only one of those rows ends up counted, not the whole total. We want each of these counts to be the plain total of matching records across all association or alias types. The traveller relies on these totals to decide what a property has attached. An undercount can hide associations or aliases that really exist.

Right now the association count routine runs four separate count queries. Two treat the property or address as key1, and two treat it as key2. In each direction, one query covers active associations and the other covers ones that take effect in the future. It adds the four results into liicnt_tot. of_get_alias_cnt runs a single count over nucAlias joined to nucAliasControl for 'Pr' or 'Addr' related tables. Every one of these statements ends with a GROUP BY on type and description columns, followed by an ORDER BY on the description.

A GROUP BY makes Count(*) return one row per group, not one overall number. of_select_count is given a single variable to fill, so it probably takes only the first row it gets back. Because of the ORDER BY, that row is the group with the alphabetically first description. A property with three association types therefore reports the count of just one of them. The total built from the four queries is off in the same way. The doc comment on of_get_alias_cnt even says the count is "grouped by alias type", which reads as a leftover from a query that listed rows, not one that counts them.

The fix is to drop the GROUP BY and ORDER BY clauses from all five statements and keep the WHERE conditions exactly as they are. Each query then returns one row holding the total number of matching records. The ORDER BY does nothing for a single aggregate row anyway. I thought about two alternatives. One is to keep the grouping and sum the rows in code. That would need a different fetch path than of_select_count and gains nothing. The other is COUNT(DISTINCT association_type), which would count types instead of records. Nothing suggests callers want that, and the doc comment says it counts aliases. So a plain total it is. I also need to trim the doc comment so it no longer mentions grouping.

There is an edge case. When nothing matches, a grouped count returns no rows at all, so whether liicnt came back as 0 depended on how of_select_count handles an empty result. Probably it left the value passed in, and every call resets liicnt to 0 beforehand. After the change, an ungrouped Count(*) always returns exactly one row, which is 0 when nothing matches. That is more predictable. The argument lists, made up of lsPronumb, licounter and ldtnull, stay the same, because the placeholders between the string fragments are untouched. Only the tail fragment of each statement gets shorter.

Before I finish, I still need to check how of_select_count reads its result. If it already looped over rows and summed them, the old totals were right and this change only tidies things up. I also need to check who consumes these counts, for example whether a caller compares them to a "has anything" threshold. Those callers should be fine with larger and correct numbers, but I should look.

A test should set up a property with associations of at least two different types, some where the property is key1 and some where it is key2, plus one with a future date_effective. It should check that the result equals the real number of matching rows. A similar test should cover of_get_alias_cnt using aliases of two types, one 'Pr' and one 'Addr'. Finally, a property with no associations or aliases should return 0 from both routines.